When a vessel is saved under an id that differs from an existing vessel only in letter case, no overwrite warning appears. The file system treats the two names as the same, so the existing vessel is silently overwritten. The save should warn whenever the names match ignoring case.

BeforeSaveMessage returns an empty string when no warning is needed. Otherwise it returns the "already exist… overwrite?" prompt, and it decides by calling VesselCollection.Contains(vesselId). That check is an exact, case-sensitive match, and the doc comment even records that ids differing only in case get no warning. The saved vessel probably ends up as a file, and on a case-insensitive file system "Ship" and "ship" are the same file. So the user loses data without any prompt. The fix is to make the lookup case-insensitive with the LINQ Contains overload and StringComparer.OrdinalIgnoreCase, and to update the comment to say the match ignores case as the file system does.

I use ordinal rather than culture-aware comparison because file-name matching on disk is not culture-sensitive. The message still quotes the id as the user typed it, not the stored spelling, which is acceptable. The overload needs System.Linq to be in scope, so that still needs a check. A test should cover three cases. An exact match still warns. A case-only variant such as "ship" against "Ship" now warns. An unrelated id still returns an empty string.